The director's list of cars near a given car comes out wrong in two cases: when that car is first in the sorted racer list, and when the look-ahead window crosses the end of the track path. The list should hold exactly the cars inside the window in both cases, so camera and commentary decisions do not miss or invent neighbours.

The method finds this car's index in `racers`, sets `minDistance` to its `normalisedDistanceAlong` minus 25 and `maxDistance` to `minDistance` plus `distance`, then scans forward from one place back. When the car is at index 0, the start wraps to `racers.Count - 1`, the car furthest along the list. A forward scan starting there sees at most that one entry and skips the cars right next to this one. Since the window already starts 25 behind, there is no need to wrap to the back. Starting at index 0, the car itself, is enough.

When `maxDistance` runs past `td.path.Length`, the code subtracts the length from `maxDistance` and rescans from the front, but leaves `minDistance` unchanged. Any lower-bound check in that second pass then compares wrapped distances against an unwrapped bound. So I shift `minDistance` by the length as well, which keeps the window the same width. I still need to look at how the second loop uses `minDistance`. Tests should cover the first-placed car, a window that crosses the start line, and cars just past the line.